The data gateway no longer compiles cleanly where address book entries are saved. Assigning a destination address's type to the stored address record fails because of a type mismatch. Both creating a new address book item and adding addresses to an existing one should keep storing the correct address type.

In both the create path (keyed by newItem.AddressId) and the update path (keyed by item.AddressBookItemId), each new DboAddressBookAddress gets its DestinationAddressType from _addItem.AddressType forced through an int cast. The entity's DestinationAddressType now probably has the same enum type as _addItem.AddressType, perhaps through an enum mapping in the model. If so, the int cast turns a matching value into one the property will not accept without an explicit cast back. I still need to confirm the property's declared type.

The fix is to assign _addItem.AddressType directly. I could cast back to the enum, but that adds a round trip through int and hides the fact that the types already line up. I'll search the project for other writes and reads of DestinationAddressType that still use int, because those break the same way. A test should save an address book item with each address type, through both the create and update paths, then read it back and check the stored type matches what was supplied.